A couple of helpers in the domain extensions carry casts and nullable wrapping that the compiler already supplies, which makes the pause-expiry and UTC-conversion code harder to read than it should be. Tidy them so that each one reads plainly and behaves exactly as it does now.

The pause check adds durationInHours.Value to pauseStartTime with an explicit cast to double. It returns false earlier in some cases, returns true when the value is zero, and otherwise compares the end time to utcNow with a strict greater-than. AddHours takes a double. If the underlying numeric type converts implicitly to double, for example an int, the cast is noise and I can drop it. I need to confirm the declared type of durationInHours first: if it is decimal, the cast is required and removing it will not compile. The UTC conversion helper returns DateTime?, yet it wraps the ConvertTime result in new DateTime?. The implicit lift to nullable does that same work, so I can return the value directly. I am keeping the comment about Kind and tzInfoSource because it still holds.

Neither edit should change behaviour. Existing tests should pass unchanged. Still, a test should pin the pause boundary: a pause whose end equals utcNow counts as expired, and a zero duration counts as active. A second test should check that converting a local or unspecified time yields the expected UTC value. While I'm in this area, I'm also cleaning up a duplicated NotifyOnOverdueWellnessCheck line in the permissions helper.